The light coordinates inspector view model still refers to the old light-coordinate action names and the old sub-inspector type name. Both enums now use a consistent naming scheme shared across the inspector dialogs (view coordinates, fog and animation parameters move the same way), so this view model no longer matches them and will not build. It should use the current names so that every edit still reports the right action to the engine, and every "undefined value" lookup still reads the right flag. The dialog's visible behaviour must not change.

The view model writes values into `_VCContainer.Data` in each property setter, then calls `ValidateChange` with a member of `LightCoordinatesData.WELightCoordAction` so the engine knows which field changed. The paired "is undefined" getters index `mUseUndefinedValue` by the integer value of the same action member. The comment there says each field's flag sits at the slot of its own action. `Initialise` sets `_InspectorType` to a `SubInspector.SubInspectorType` member before it subscribes to `UIUpdateLightCoordinatesParam`. All of these refer to names from the old scheme: `wec_LockCoordinates`, `wec_TargetX` and the like, and `kLightCoordinatesContainer`.

Those enums now follow the naming used for the other inspector dialogs. Actions take a `kChange...` prefix, and inspector types are plain nouns such as `Fog`, `AnimationParameter` and `LightCoordinates`. Some names change in more than the prefix. The target type action becomes `kChangeTargetKind`. The position Z action becomes `kChangePositionUIZ`, which now matches the `mUIPositionZ` field it carries. The altitude action becomes `kChangeAltitudeEdit`, which fits the edit/slider split the fog dialog uses. The inspector type becomes `LightCoordinates`. Every reference here has to move to the new name, or the project does not compile.

This is a rename and nothing more. I keep the setters' guards, the order of the data write and the validate call, and the null checks in the getters exactly as they are. I could add aliases in the enum so the old names keep working. That would leave two spellings in use and undercut the consistency the rename is for, and the other dialogs switch outright too. So I map each old member to its new one directly. For the ambiguous ones I map by the field the setter writes, not by how close the names look. Position Z goes to the UI Z action because the setter writes `mUIPositionZ`. The target type index goes to the target kind action.

The subtle part is the undefined-value lookups. They cast the action to `int` and use it as an array index, so they depend on each renamed member keeping its numeric value and position. If the enum was only renamed, the flags still line up. If members were reordered or inserted, then `kChangeTargetX`, `kChangePositionUIZ` and the others could point at another field's flag, and a field would show as undefined when it is not. That still needs a look at the enum definition and at whatever fills `mUseUndefinedValue` on the engine side. Each getter must use the same member as its setter, so the read and the write agree on the slot.

Beyond this file, every other place that names these members has to follow: the enum definitions themselves, the engine code that switches on the actions, and any other view model. The view coordinates, fog and animation parameter dialogs change alongside this one. A comment in the view coordinates file still says its Z travels with a `wec_ZCoordinate` action. That text is probably stale after the rename and is worth updating there. A project-wide search for `wec_` and `kLightCoordinatesContainer` should come back empty.

A test should check that each setter sends the expected new action, including `kChangePositionUIZ` for the UI Z field and `kChangeAltitudeEdit` for altitude. It should also set single entries of `mUseUndefinedValue` and check that exactly the matching undefined getter turns true, which pins down the index mapping. Finally, it should check that `Initialise` leaves `_InspectorType` at `LightCoordinates`, so the base class still routes light coordinate updates to this dialog.